On a locker hub or tambour, the employee who logs in can pick issue, return, restock, verify, audit or log out for compartments, but there is no way to drop off a bag or to deliver bags to compartments. Hubs that take bags need both of these flows offered from the same selection screen. They should be offered only when the hardware supports bags and actually has drop compartments. The screen also needs to know whether tools in process are waiting for the logged-in employee, so it can indicate there is something for them to receive.

The abstract view model builds one command per compartment work flow in its constructor through CreateCommand, passing a can-execute predicate and an action that starts a state manager in the background, except log out, whose action invokes mLogOutCallback. Issue, return, restock and verify start managers that come from the hardware subclass. Audit is gated on the virtual SupportsAudit, which defaults to false. Nothing starts a drop-off or delivery flow, even though the class already holds mCurrentLoggedInInfo, typed as WcfDropOffDeviceLogInInfo, and mToolDisplayCache. The class comment lists the flows and needs updating to mention drop-off and delivery.

I add DropOffCommand and DeliverCommand. Both are gated on SupportsDropOffBags && CheckHasDropCompartments(), so a hub without bag support or without drop compartments never enables them. Unlike the verify and restock flows, these don't go through a subclass factory method. They construct DropOffStateManager and DeliveryStateManager directly, because the bag behaviour looks hardware-independent. Drop-off gets the logged-in info and its Employee so the bag is tied to the right person. Delivery needs only the device info and the tool cache. I also expose HasToolsForReceive, backed by CheckHasToolsForReceive(), so the view can show when in-process tools are waiting for this employee.

SupportsDropOffBags, CheckHasDropCompartments and CheckHasToolsForReceive must exist on this class or its base. I still need to check whether they already do, and also the constructor signatures of both state managers. The XAML for the selection control needs buttons bound to the two new commands, and probably an indicator bound to HasToolsForReceive. Tests should pin down that both commands are disabled when SupportsDropOffBags is false or there are no drop compartments, and enabled when both hold. They should also check that drop-off receives the logged-in employee, and that HasToolsForReceive reflects the underlying check.